The measurement service, and the contract and approval code around it, is full of explicit casts such as (int), (decimal), (DateTime) and (bool) on entity properties like ContractId, ContractLineId, MeasurementTotal, DocTotal and TaxRate. The model properties these casts wrap are probably plain non-nullable types now. If so, the casts add nothing but noise, and they suggest a nullability that no longer exists. I want them gone so the code reads straight and type mismatches surface at compile time instead of being hidden. Every calculation, lookup and status change must behave exactly as it does today.

Throughout the measurement service, identifiers are cast with (int) before they go into repository lookups: `GetByKey`, `GetByContractId`, `GetByContractId` on the contract service, and `GetLastByContractLine`. Money and quantity values are cast with (decimal) before arithmetic and rounding. Examples are `PayTotal`, `TaxCalcBase`, `TaxBase`, the discount `DocTotal` propagation, and the item quantity derived from `MeasurementTotal / PriceUnit`. The same pattern shows up in the contract service (`(DateTime)pContract.DateConclusion`, `(bool)setting.NotCloseContractPendingDocLinked`, `(object)contract.ContractTypeId`), in the approval document code around `DocTotal`, and in the purchase order builder for `DueDate`, `GroupNum` and the `CreateDocument` result.

These casts look like what nullable properties once needed. The entity properties they wrap are probably non-nullable now. The approval code returning `contract.DocTotal` directly from a decimal method only compiles that way. That leaves the casts as noise. Worse, they hide real mismatches: if someone later makes a property nullable again, an explicit cast would quietly compile and throw at runtime. The old comment saying the DueDate cast throws when there is no due date describes exactly that hazard. It goes away once the cast does, so I drop the comment with it.

I prefer removing the casts to converting them into `.Value` or `?? 0` forms. Those alternatives would still imply the values can be missing and would invent defaults nobody asked for. I also don't want to change the repository signatures to accept nullable keys. Letting the compiler check the real types is the point. The change is mechanical: strip the cast, keep the expression, and where a cast wrapped a parenthesised expression, as in `Decimal.Round` for `PayTotal` and `Math.Round` for `TaxCalcBase`, leave the parentheses so evaluation order stays the same.

The risky part is arithmetic. For `line.TaxCalcBase * (line.TaxRate / 100)`, the (decimal) on `TaxRate` mattered if `TaxRate` were an integer, because without it the division would truncate. I need to confirm `TaxRate`, `TaxCalcBase`, `MeasurementTotal`, `MeasurementValue`, `newContractLineQuantity` and `newContractLineAmount` are all decimal before dropping those casts. The same check applies to `MeasurementTotal / PriceUnit` in both the service and `SetQtdFromMsrLine`. `Equals(contract.ContractTypeId)` without the object cast may now bind to a typed overload, so I should check that the comparison result is the same. Comparisons that remain elsewhere, such as `contract.DocTotal == null` and `_measurement.GroupNum != null`, become trivially true or false if those types are non-nullable. The compiler will likely warn about them. I'm not touching them here, but they deserve a follow-up look.

Other files probably change alongside this: the entity definitions that made these properties non-nullable, and whatever makes `CreateDocument` return a typed `Documents`. The project must build cleanly across all callers, and any remaining casts of the same kind elsewhere should get the same treatment for consistency.

Tests should pin the numbers down rather than the syntax. The `PayTotal` computation should still round to two decimals away from zero, for example 1000 − 50 − 30 − 100 − 0 = 820. `TaxBase` should equal `TaxCalcBase × TaxRate / 100` rounded to six places, including for a fractional rate, to catch any accidental integer division. The item quantity from `MeasurementTotal / PriceUnit` should keep its fractional part. Balance references should still carry the right `ContractLineId` and `BaseId`. Installment closing and contract reactivation should still look up the right records by id.